The stats code in MainMenuManager that works out the kill/death and win/loss ratios from the saved record has redundant explicit float casts. This is part of a wider noise cleanup. The code should read more plainly, and the displayed ratios must stay exactly the same.

Today the stats routine copies myInfo.kills, myInfo.deaths, myInfo.wins and myInfo.loses into float locals. Each copy has an explicit (float) cast, and the code then divides. These fields are probably integers, and C# converts an integer to float implicitly, so the casts add nothing. I am dropping them to match the rest of the sweep, which removes unused locals and needless copies elsewhere. If a field turned out to be a double, the compiler would reject the implicit narrowing, so a mistake here cannot go unnoticed.

The one thing to keep is the float type of the locals. That is what keeps buffKD / buffD and buffWins / buffLoses as floating-point division and not integer division, so I am not inlining the fields into the expressions. The existing zero-denominator handling stays as it is: the division runs first, giving infinity or NaN rather than throwing, and the result is then replaced with the numerator. A test should check that the ratios are unchanged for ordinary values and when deaths or loses is zero.